In the C# wrappers, DownCast never returns null when the cast fails. It returns a new wrapper that holds a zero native pointer. Callers naturally write `DownCast(x) == null` or `as`-style checks, and these silently miss the failure. A failed cast should give a plain C# null across all wrapped classes.

Right now AIS_Shape.DownCast passes the result of the P/Invoke AIS_Shape_DownCast straight into a new AIS_Shape with ownership set to true. Because it does this unconditionally, a mismatched type yields a managed object around IntPtr.Zero. The doc comment even tells callers to check the handle instead of the reference, which is an awkward contract for C# users and easy to get wrong. The fix is to capture the returned pointer first and return null when it equals IntPtr.Zero. Otherwise the code builds the owning wrapper as before. The pending-exception check still runs before return, so it can still throw. I'm fixing this at the source rather than asking callers to inspect getCPtr, because the null convention is what C# code expects.

The same pattern appears in many generated DownCast methods, including OpenGl_Window, Geom_OffsetCurve and Prs3d_Drawer. Each needs the same edit, and each stale doc comment needs rewording. Some files spell IntPtr with a System or global:: prefix, so I'll follow each file's existing usings. A test should downcast an object of an unrelated type and assert the result is null. It should also assert that a valid downcast still returns a usable non-null wrapper.